The Try-style helpers in the Drarotro namespace unwrap F# option values and result values through needless temporary locals, such as a local that only repeats the option under a new name. This makes simple code harder to read. The methods should assign straight to their out parameters, with no change in behaviour.

Each helper first checks whether its input holds the wanted case. When it does not, it sets the out parameter to default and returns false. When it does, it copies the payload into a local and then assigns that local to the out parameter: valueOption.Item, option.Value (after first aliasing option as fsharpOption), result.ResultValue and result.ErrorValue. Those locals add nothing. The fsharpOption alias only renames the same reference, and errorValue1 exists only to avoid clashing with the out parameter's name. I will assign each property straight to someValue, okValue or errorValue.

The early-return branches stay as they are, and only one payload read happens either way, so callers see the same behaviour. The guard conditions stay in place too, so reading Value on a None option or ErrorValue on an Ok result is still guarded the same way. No other code has to change. Existing tests on the Some/None and Ok/Error paths should still pass unchanged. It is worth checking that they also assert the out value on the success path and not only the boolean.